When a table is restored from the source database into the target, rows that fail to insert are silently dropped. The table is still reported as restored, so data can go missing without anyone noticing. On top of that, every value is converted to trimmed text before it is written, which can alter values and their types. Failed inserts should make that table's import count as failed, and values should reach the target as they are.

Today the table restore in DB_Restore reads the source table into a DataSet and walks its rows. For each row it builds a list that alternates column names with Dr[i].ToString().Trim(), and DbHelper then binds each value as a string through OleDbParameter. DbHelper catches any exception and does only e.ToString(), which throws the error away. A row that violates a constraint or does not convert in the target is therefore lost while the loop goes on, and the caller sees success. Turning every value into trimmed text is also risky. Dates and numbers become strings and depend on the provider to convert them back, DBNull becomes an empty string, and meaningful whitespace is stripped. I will pass the raw object through in both places so the parameter carries the real value and type.

For the error, I don't want to throw from DbHelper. That would abort halfway and skip the remaining progress-bar updates, leaving the import in an awkward state. Instead I keep a Row_Error field. I reset it to null at the start of each table, have DbHelper store the caught exception in it, and after the row loop rethrow it if it is set. Only the last failure is kept, but that is enough to mark the table as failed. The existing finally still runs. A test should restore a table containing one row that cannot be inserted and check that the call throws, that a following clean table still succeeds because of the reset, and that a null or date column arrives unchanged.